The lock-protected getters, such as SeqID and ActiveSeq, copy the guarded value into a local temporary and return it after the lock. This clutters simple accessors. They should read plainly, while every read and increment still happens under the same lock.

Today the SeqID getter declares t_SeqID, takes _syncSeqIDLockObject, applies the wrap check that resets _seqId to 0, increments, stores the result in the temporary, and returns it after leaving the lock. ActiveSeq does the same with t_ActiveSeq under _syncActiveSeqObject. In C# a return from inside a lock block is evaluated while the monitor is held, and the monitor is released on the way out. So returning `_seqId = _seqId + 1` directly keeps the value atomic with the increment. It also drops the temporary. Wrapping in a larger helper or switching to Interlocked would change more than this tidy-up needs, and Interlocked would not fit the wrap check cleanly.

Sibling getters in other classes follow the same pattern and get the same treatment. The (ulong) casts on the sliding-window dictionary keys are dropped there too. That also compiles when the key type is ulong and SeqID and Sequence_Id are uint, since uint converts implicitly to ulong, so the key type still needs a look. Tests should pin down that successive SeqID reads increase by one, that the wrap resets and returns 1, that concurrent callers never get duplicates, and that ActiveSeq returns the last value set.